When the turbo-win timer ends and the server refresh or the collect flow throws, the guard that blocks repeated collects stays set. Later ticks then never try to collect again and the tile is stuck. A failure should leave the next tick free to retry.

When the timer runs out, the tick handler sets _timerEndPopupShowing, opens a SpinningSection, and awaits StartOperation<UpdateTurboWinOperation>() and then _flowCoordinator.CollectTurboWin(). It clears the flag only after that block. The comment already notes the problem: if either await throws, the reset is skipped. The flag stays true, so the !_timerEndPopupShowing check blocks every later attempt. I'll wrap the using block in try/finally so the flag is cleared on every path. The exception still propagates, because I'm not catching it here. The sibling UI handler and the machine-side handler (both the Running and Finished branches) have the same pattern and need the same fix.

In this handler I'm also dropping ConfigureAwait(false). That probably lets the continuations, meaning the SpinningSection dispose and the flag reset, run back on the captured UI context rather than on a pool thread. That needs a check. A test should make each await throw in turn and then assert three things: the flag is cleared, the spinner is disposed, and the next tick collects again.